The enemy camp spawn and wave triggers stop producing units once the enemy reaches a fixed population of 180, whatever population cap the map actually uses. They should pause at the map's configured maximum population, so enemy pressure scales correctly with different cap settings.

Both trigger builders add a population condition before deploying armies. The initial camp spawn checks `TriggerCondition_PlayerPopulation(playerID, "<", 180)` alongside the optional quest-var check and `ATTACK_COMPLETE == 0`. The wave trigger uses the same condition before `TriggerEffect_ArmyDeploy`. The literal 180 ignores whatever maximum the map is set to allow. With a lower cap the condition probably never pauses anything, and with a higher cap it throttles waves too early.

The class already tracks the allowed maximum population in `m_MaxPopAllowed`, probably set during map setup. So I'll pass that field into both conditions rather than add a new parameter to each builder. I still need to confirm the field is assigned before these triggers are built, or the condition would compare against a default of zero. The comparison stays strictly less-than, so the camps pause exactly when the enemy reaches the cap. A test should build the triggers under a non-default cap and check that the population condition carries that value in both places.